The client's FrmDirectoryLineListings records which set each directory line listing belongs to. The server-side schema for directory line listings has no field for that, so the link cannot be stored or read back. Add it as an optional field so existing listings stay valid.

Today DirectoryLineListings builds its m_DbFields list ending with Published and Room, and its Fields enum stops at Room as well. Nothing in the schema holds the set a listing belongs to, even though the client's FrmDirectoryLineListings names one. The session-8 ruling says such client-named columns are added as nullable. I follow the pattern the other schema classes use for the set management columns: a DBField typed Guid, not required, with a p_fieldDescription saying the client's set management names it.

Each DBField registration reads its column name from Fields.X.ToString. So I have to add Set_Main_Guid to the enum in the same step, with the same spelling, or the name breaks. It is nullable with no default, so existing rows need no backfill. I still need to check whether any view, list query or SQLJoin caller should select the new column. A test should confirm that GetFields includes Set_Main_Guid as a non-required Guid, and that a listing with no set still saves and loads.